The getters and clone overrides across the MIB classes copy a field into a throwaway local and then return it. They also say nothing about behaviour, and they suggest a copy is being made when it is not. In the agent-capabilities variation class, the loop count in readElements is called noOfvariations even though it counts groups. The code should read plainly, with names that match what they hold, and behaviour should not change.

In this class, getACVariations and getSupports assign the field to a local and return that local. MemberwiseClone does the same with the result of base.MemberwiseClone. For reference types the local is the same reference, so callers already get the live ArrayList and not a copy. Returning the field directly says that honestly, and nothing observable changes. In readElements, noOfvariations is set from synoid.groups.Count and is used to size and fill the groups list, so it is misnamed. I'll call it noOfGroups. Keeping a differently named local was the other option, but it would still carry the useless indirection.

The sibling classes get the same treatment: name, status, description, the syntax getters and the error-message accessors. In MibErrorMessages I also drop the `temp = this` alias and call initErrorMessages and isNumber directly. The masking in getErrorNo stays as errorNo & 255. Since this is purely a refactor, existing tests should keep passing. One check worth adding: a second call to readElements still replaces groups, and getACVariations returns the same instance on repeated calls.